Two problems in the game UI. First, every time the game UI starts it wipes all saved player preferences, so cash and progress vanish between sessions. Preferences should survive unless someone deliberately asks for a reset. Second, opening the achievements screen leaves the previous screen visible and is never tracked as current. Navigating onward, such as to the cash purchase view, then leaves the achievements screen stuck on top.

Right now GameUIManager.Start calls PlayerPrefs.DeleteAll unconditionally, so anything saved through PlayerPreferenceManager is gone as soon as the game scene starts. I want to keep a way to reset during development, so I'll make the wipe conditional on a public inspector bool that defaults to false, rather than deleting the call outright. ShowAchievement, in both GameUIManager and UIManager, only calls AchievementScreen.Appear. It doesn't call DisappearCurrent and doesn't set Current. The other Goto methods probably hide whatever Current is, so an achievements screen that was never recorded never gets hidden. I'll have it hide the current screen first, then set Current to Screen.AchievementScreen, so it behaves like the other screens.

The test GameUIManagerShowsPauseAndPurchase should check both fixes. It adds 700 cash before the manager is created, steps the engine, and asserts GetCash still returns 700, which covers Start no longer clearing prefs. Then it wires in an AchievementScreen, shows achievements after pausing, moves to cash purchase, and asserts the achievements screen is no longer shown alongside the existing checks.